The graphical line domain object does not build cleanly alongside the other domain objects, and it cannot be handed to code that works with graphical objects through the common graphical-object interface the way other drawn items can. The lazy references it holds, to its parent sheet and to its annotation template, should resolve to the infrastructure lazy-load type without ambiguity. A line should be accepted wherever a graphical object is expected, so that lines behave like other shapes on a sheet.

Today GraphicalLine derives from GraphicalObjectBase and implements IShapeData and IAnnotateTemplateUser, but not IGraphicalObject. Code that takes an IGraphicalObject therefore cannot accept a line. In three places the class builds its lazy references through the partial name ReferenceLazyLoad.ReferenceLazyLoad. These are the annotation template setter, the parent set from ParentID with GraphicalSheet.Fetch when reading from the database, and the template read from AssociatedTemplateId with LineAnnotationTemplate.Fetch. The real type lives under Belridor.Gulliver.Infrastructure.ReferenceLazyLoad, and from inside Belridor.Gulliver.DomainObjects that short form probably does not bind, or binds ambiguously.

I will write the full namespace at each of those three places rather than lean on a using directive or an alias. A neighbouring domain object's reader already uses the fully qualified ReferenceLazyLoad, and another file is being moved to the same form, so this keeps them consistent. It also removes any doubt about which ReferenceLazyLoad is meant. The generic arguments and the fetch functions stay as they are, so lazy-loading behaviour does not change. For the interface, I add IGraphicalObject to the class declaration. Whatever members it requires still need a look: GraphicalObjectBase or GraphicalLine must already supply them, or the build will say so.

Other domain objects are being touched in the same effort, and the project as a whole has to compile before this is meaningful. A test should check that a GraphicalLine can be used as an IGraphicalObject. It should also check that reading a line from a data reader still gives a parent that resolves through GraphicalSheet.Fetch and a template that resolves through LineAnnotationTemplate.Fetch. Finally, it should check that setting the annotation template directly still wraps the value in a lazy reference.